The Zuzahlung filter on the copayment form does not work as users expect. Picking an entry leaves the wrong rows visible, because it does not compare against the copayment kind. The first data row is never filtered out, and "show all" never touches it either. After a reset, the filter combo does not go back to its "Filter Zuzahlung" placeholder, unlike the month and remark filters. Also, when saved settings are loaded, the Excel-style and Explorer-style grid line choices do not come back checked. Filtering, reset and the restored line option should all behave consistently.

In the cboFilterZuz handler, the loops start at row 2 and only run when the grid has more than 2 rows. A comment says this is deliberate, to keep row 1 visible. The real filter compares GetData(i, 7) with the combo text. The chosen entries are copayment kinds, and these sit in column 4, so the match is against the wrong column. Row 1 is probably the first data row under a single fixed header row, so skipping it leaves a real record that can never be filtered. I will start both loops at 1, guard them with Rows.Count > 1, and compare column 4. I am not moving the fixed-row handling elsewhere, because the sibling filters use the same visible-loop pattern. The reset routine already writes placeholders into cboMonat and cboAnmerkung, so I will add "Filter Zuzahlung" for cboFilterZuz in the same place.

When settings are loaded, the Select Case on Linien maps 0, 1, 13, 2 and 3 to the options, and any other value leaves all options unchecked. The values for optExcelLine and optExplLine do not match what is probably stored, so those two options silently stay unchecked. I will map 6 to optExcelLine and 4 to optExplLine. The code that writes Linien when saving, and the grid style values behind it, still need a look so that both sides agree. Values 0, 1 and 3 stay as they are.

Edge cases: a grid with only the header row must not enter the loops. Index 0 must make every data row visible again, including row 1. A test should fill the grid with rows of different kinds, choose one kind, and assert that exactly the matching rows stay visible, with row 1 included in both outcomes. It should then check that index 0 restores every row, that a reset puts the placeholder text back, and that settings with Linien 6 and 4 check the matching option.